In the everyday level popup, the weekly countdown is not reliably refreshed whenever the popup's data is updated. The remaining time can also jump by a huge amount when the app resumes without having recorded a pause first. The countdown should restart cleanly after a data refresh, and resume should only subtract time that was actually spent paused.

After the popup updates its display and sets the progress bar's active state, nothing restarts the `UpdateWeeklyPbr` coroutine. A refresh can therefore leave the weekly countdown stale, or leave a coroutine still running from an earlier state. I will stop any running `UpdateWeeklyPbr` by its string name and then start it again with `Time.deltaTime`. Stopping first keeps two copies from ticking at once. I guard the start with `isActiveAndEnabled`, because starting a coroutine on an inactive object fails. I use the string overload because only coroutines started by name can be stopped by name.

In the pause handler, the resume branch always computes `DateTime.UtcNow - timeOnPause`. If a resume arrives before any pause, `timeOnPause` is probably still `DateTime.MinValue`, so the difference is enormous and `time` gets wrecked. I will make that branch run only when `timeOnPause != DateTime.MinValue`. A test should check that resuming without a prior pause leaves `time` unchanged, and that a refresh never runs two countdowns at once.